The message handlers disagree on how to report their outcome. Some compare against and return "Stop" and "Continue", others "STOP"/"CONTINUE", "finished"/"ignored", "Finish", or "Aborted". A handler that checks for one spelling never matches a sub-handler that returns another. We want one consistent vocabulary everywhere: a message was handled and nothing else should touch it, it was not for this handler and should pass on, or handling failed. The serial-port and slave-ID handlers should follow it too.

In this file, OzMH_SerialPortParams.In tries the read and set handlers for baud rate and parity, and OzMH_SetSlaveID.In tries the read and set handlers for slave ID. Each returns OzProcResult.Stop when one of them takes the message and OzProcResult.Continue otherwise. The device classes that call these helpers compare the result against whatever spelling they happened to use. The same meaning is spread over Stop, STOP, Finish, finished, Continue, CONTINUE and ignored, so the code is confusing and the comparisons are fragile. I am settling on Processed for "handled, stop the chain", Ignored for "not mine, keep going", and Failed in place of Aborted.

I rename at every use rather than add aliases. Aliases would keep both vocabularies alive and leave the same ambiguity for the next person. Inside these helpers the mapping is one-to-one: Stop becomes Processed and Continue becomes Ignored. The order in which the handlers are tried stays the same. Every caller that checks these helpers has to change in the same pass, including the chain that checks OzMH_SetSlaveID. Some returns need care. The email client returns Continue after a successful submit, and that must become Ignored so its current behaviour is kept, not turned into Processed. Whether Done in the dispatch wrapper still exists in the unified set needs a look. A test should pin down that a matching command such as getSlaveID gives Processed, that an unrelated text gives Ignored, and that the calling chain stops exactly on Processed.